The CloudHub code names the same hardware in several different ways. The two display screens appear as LowerCloudHub/UpperCloudHub in one place, Lcd1TabOne/Lcd1TabTwo in another and ScreenA/ScreenB in a third. The IO unit, the button categories and the audio command component also carry names that no longer match the device's own naming. This makes it hard to tell which screen or key a line of code means, and mistakes come easily. All references should use one consistent naming that matches the device definitions, with no change in which screen, key or component gets each packet or event.

Today the logo path in the hub service sends the same logo packet to LowerCloudHub and then UpperCloudHub. The input handler switches on ButtonType values Call, ContextMenu, Function, Dialpad, VolumeUp, Devices and Hold. It also clears a pending ToggleDeviceFrom on any pressed key that is not the Devices key. Other files reach the two screens as Lcd1TabOne/Lcd1TabTwo or ScreenA/ScreenB, the IO unit as Cloudhub_IO, and the mic/handset component as DeviceComponent.AudioSubsystem. These probably all refer to the same two screens and the same controls under different names, and the enums are moving to a single vocabulary.

In this file I replace the screen names so that LowerCloudHub becomes DisplayTwo and UpperCloudHub becomes DisplayOne, and I keep the send order as it is. For the buttons, Call becomes Button, ContextMenu becomes Context, Function becomes Group and Devices becomes Handset. The toggle-cancel guard must test the Handset key, and its comment should say "Handset" so the rule still holds that only presses of that key keep a pending toggle. The dispatch targets stay the same: PressCallButton with the page-one/page-two re-basing at index 16, PressContextButton, PressFunctionButton, PressDeviceButton. I don't rename the handler methods. That would spread the change into the mode interface for no behavioural gain, and it can be done separately if wanted.

The same renames have to land everywhere the old members are used: the page senders, the modes, the device controller's IO checks and registration/info packets, and any remaining files. I still need to check that the enum definitions line up with these names and values, because a mismatched underlying value would silently route packets to the wrong screen. Tests should cover three things. The logo reaches both displays. Each button type dispatches to the right handler, and call index 20 maps to index 4 on page two. A pending device toggle survives a Handset press but is cleared by any other pressed key.